The level info dialog's boost picker lacks working selection handlers for the Nuke and High Jump boosts. Picking either should close the picker and equip that boost, just as picking the other boosts does. Without this, players cannot take these boosts into a level.

The boost selection panel in RW_UI_LevelInfoSetup works through per-boost handlers that receive the sender GameObject. The Nuke and High Jump buttons have no such handlers yet, so clicking them does nothing useful. I'll add one handler for each. Each handler hides BoostSelectionRoot and then calls the matching method on RW_UIStateManager.UIManager: UseNuke and UseHighJump. The call sits behind a null check so that a missing manager, for example during early menu setup, doesn't throw. I'm copying the shape the existing boost handlers probably use instead of writing a generic handler keyed by boost, because the button wiring probably expects one method per button. I still need to confirm that UseNuke and UseHighJump exist on the UI manager and record the equipped boost.

The menu test should pin this down. It sets the HigherJumping rank to 0, clicks "Boosts/High Jump/Pick", presses Play, and checks that the Loading scene appears with "BoostEquipped = 2" in prefs. That value probably corresponds to HigherJumping's stored value.